The color-matrix pixel loops in the GDI renderer are hard to read and look wrong. They name the first byte of each pixel `r` and the third `b`, although the locked bitmap stores pixels as blue, green, red, alpha. To make the output right anyway, the formulas cross the names: a variable called `newBlue` is computed from the red row and written to the red slot. Anyone reviewing or extending these filters can easily "fix" them into a real bug. Every channel name should match the byte it holds, and the rendered output must stay exactly the same.

Each of the three loops walks `rgbValues` four bytes at a time and writes four bytes into `rgbValues2`. The first byte is read into `r`, then `g`, then `b`, then `a`. In the first two loops the code then computes `newBlue` as `sr * b + sg * g + sb * r`. It computes `newRed` from the `tr`, `tg`, `tb` coefficients. It writes `newRed` first, then `newGreen`, then `newBlue`, and passes alpha through. The third loop reads the same way. It computes all four outputs, including `newValue` for alpha, from the `b1`..`b5`, `g1`..`g5`, `r1`..`r5` and `a1`..`a5` coefficients, and writes blue, green, red, then alpha.

I check what actually happens, given that the buffer is BGRA. The variable named `r` holds blue and the one named `b` holds red. So `newBlue` in the first two loops is really the `s` row applied to (R, G, B). It lands in the third byte, which is red. `newRed` is the `t` row, and it lands in byte zero, which is blue. The numbers come out right, but only because two mislabelings cancel. The third loop works the same way: `b1*b + b2*g + b3*r` is `b1*R + b2*G + b3*B`, and it is stored at byte zero, which is blue. So there is no rendering defect. The problem is that the names contradict both the memory layout and the formulas, which makes the code fragile.

I will name the reads for what they hold: `b`, `g`, `r`, `a`, in byte order. Then I rewrite each formula so that the column coefficients multiply red, green and blue in that order. In the first two loops the `s` row becomes `newRed`, the `f` row stays `newGreen`, and the `t` row becomes `newBlue`. What the single letters `s`, `f` and `t` stand for is unclear to me, so I leave those coefficient names alone. In those two loops the writes become blue, green, red, then alpha, matching the input order. In the third loop the write order is already blue, green, red, alpha. There, only the reads and the multiplicands change. Alpha still passes through unchanged in the first two loops, and `newValue` in the third still combines all four inputs plus the constant term times 255.

One alternative is to keep the reads as they are and only rename the outputs. That would leave an `r` holding blue, which is the confusion I want gone. Another is to switch to `Color` objects or `GetPixel`. That would change performance and scope for no benefit. A straight rename inside the loops is the smallest change that makes each line read correctly.

The edge cases are the clamping to 0..255 and the byte casts. These stay identical. Each output is still clamped before its cast, and each clamp expression travels with its value. I need to make sure the second loop's trailing `i = i + cPitch*4` and the offset arithmetic are untouched. I also need to confirm that no later code depends on these local names. The nearby renderer files have similar cryptic local names, such as `nyb1`, `gdbi`, `mtlI`/`mtlS`, `studentval` and `svgncx`. Renaming those alongside this one is worthwhile, and it is also purely cosmetic.

A test should pin down that behavior is unchanged. It should use a pixel whose four channels are all distinct, such as B=10, G=80, R=200, A=128. It should run through a matrix whose rows are clearly asymmetric, so that any swap of red and blue would show up. The test asserts the exact output bytes, including a case that triggers the clamp at 255 and one that triggers the clamp at 0. It should cover the saturate-like path and the full matrix path, and the expected bytes must match what the current code produces.